The names of the query constants that entity data-access code points to are inconsistent. One set uses LoadAll and LoadWhere, another uses LoadQuery, and others are named in still different ways. The ClipadProjectSyncExclusions access code has to move to the harmonized query names so that it still compiles, and so that the exclusion sets read alike.

This class has two queries. It loads every clipad project sync exclusion for a user through Queries.ClipadProjectSyncExclusions.LoadAll. When adding exclusions, it looks up an existing ProjectSyncExclusion by userId and entityId through Queries.ClipadProjectSyncExclusions.LoadWhere. The query constants are being renamed across the exclusion families (project, clipad, contact, contact-outlook). The list query is probably becoming LoadAllQuery and the single-row lookup LoadbyUserIdAndEntityId. Once that rename lands, the old names here no longer compile.

I am only swapping the references. The parameter names "userId" and "entityId", the generic types, and the update-or-insert logic all stay as they are, because the SQL behind the constants is meant to be unchanged. I still need to check that the renamed SQL keeps the same parameter names, and that no other caller still uses LoadAll or LoadWhere. A test should pin down two things: that the load-all returns the user's exclusions, and that re-adding an existing entityId updates the stored row rather than creating a duplicate.